The data-access adapters carry small redundancies that clutter the code and draw analyzer warnings. These include extra parentheses, null-coalescing or null checks on values that can never be null, assignments that are immediately overwritten, and doubled ToString calls. The code should read cleanly with behavior unchanged.

This file has three spots where the code says more than it needs to. In the ngaylv update, dr["thangnam"] is wrapped in parentheses that do nothing before ToString. In GetLogo, sql is set to "" and then assigned outright. Switching that second write to += matches the sql = "" followed by sql += pattern the other methods use, and the resulting text is the same. In MaxDatePSHDXN, ReturnValue is set to null right after its declaration, but that value is probably overwritten on every path before it is read. I need to confirm this before dropping it, because the compiler rejects reading an unassigned local.

The same cleanup runs through the other adapters. They contain `ToString() ?? ""` on value types, a doubled ToString after `?? ""`, and a ternary testing whether int.ToString() is null, which it never is. I am not touching the ngaylv update's UPDATE text or GetLogo's query beyond this. There are no edge cases because nothing changes at runtime. What a test should pin down is that the SQL strings come out identical and that MaxDatePSHDXN still returns null when no row is found.